The service sidebar property on MainViewModel is named `ServiceSidebar`, unlike its siblings such as `AmazonSearchNotificationViewModel` and `PresetNotificationViewModel`. It should be renamed `ServiceSidebarViewModel`, so the view model reads consistently and views bind to it by a predictable name.

MainViewModel exposes its child view models as properties. Most carry the full type name, for example `AmazonSearchNotificationViewModel` and `PresetNotificationViewModel`. The sidebar one is just `ServiceSidebar`, even though its type is `ServiceSidebarViewModel`. When a section is selected, the code sets `ServiceSidebar.CurrentInstance = section` alongside `SelectedSidebarItem` and `SelectedSection`. I want the property to match its type. The alternative is to rename the other properties toward the short form, but that touches more code for no gain. `ExploreVM` and `GlobalSearch` do not follow the pattern either, and I am leaving them alone.

The rename keeps the property get-only with its `new()` initializer. The one use inside this method has to follow it. The important part is the XAML, where compiled bindings to `ServiceSidebar` would break or fail silently. Other partial parts of MainViewModel may also use the old name. I still need to search the whole project for it. A check worth keeping is that selecting a section still updates the sidebar's `CurrentInstance`.